In the view-model property setters, throwaway locals such as `str1`, `flag` and `flag1` make simple code hard to read. We want these setters to read plainly, with no change in behaviour, so that maintainers can follow the order of property side effects without decoding the names.

The `AccessPointName` setter copies `value` into `str1` and then writes that copy to both `_accessPointName` and `CurrentDataOptionsModel.AccessPointName`. The `MDTDataEnable` setter compares `value` against a local `flag` that always holds true. It also reads `this.PPPSlip` into `flag1`, a variable nothing uses. The names tell a reader nothing. Worse, `flag1` hides the point of that line. The read exists only to run the `PPPSlip` getter, which updates `DisableIPServices`.

I'll use `value` directly in the first setter and compare with `true` in the second. I'll keep the `PPPSlip` read but give the variable a meaningful name. Deleting the read would drop the getter's side effect. That would change what `DisableIPServices` and then `IsDI` end up as, since the existing comment depends on that sequence. The order of assignments and the `RaisePropertyChanged` calls stay exactly as they are. A test should check that, after `MDTDataEnable` is set to true, `Parity` is "None", `Baud` is "19200" and `DisableIPServices` matches `!IsDI`. It should also check that `AccessPointName` reaches the model unchanged.